The test that checks the mill dropdown on this form asserts that the non-empty mill names are exactly "BOTH WAYS CO" then "SHREE MILL". It breaks whenever other tests add mill accounts or the order changes. It should still prove that the expected mills are listed and that a buyer is not, while tolerating other mills.

Right now the test takes the DataSource behind the ColMillId combo column, reads every row's MillName, drops the empty strings and compares the rest to a fixed two-element array. That exact, ordered match ties the test to the whole contents of the shared database. Any mill that another test inserts, or a change in the order the query returns rows, makes it fail even though the form behaves correctly. What matters is that the column offers mill accounts and not other account types.

So I am replacing the equality check with membership checks. Assert.Contains confirms that "SHREE MILL" and "BOTH WAYS CO" are both present, and Assert.DoesNotContain confirms that "SOME BUYER" is absent, which is the filtering the test is actually about. Stray empty rows no longer need filtering out. In a related test, the mill sent/received entries it creates are deleted afterwards so that other mill-report tests keep their own totals. That change is separate from this assertion.